The build menu's category list does not behave like a real scroll view. Today the per-category panels sit directly under Categories/Scroll, and Categories has no background image of its own. When a category has more entries than fit, the list should scroll inside a clipped area, the same way other Unity scroll views do. The Categories area should also carry a background that can be tinted, green when a category is active, while the Build panel behind it stays white. The world test should check the new hierarchy paths and these colours.

Right now the test fixture builds Build > Categories > Scroll, and Categories is a bare UI object with no Image. BuildCategoryManager is called with a path like UI/Build/Categories/Scroll/Walls, and the test reads names, icons and rarity colours under that path. With no viewport, nothing clips the content and nothing can mask it, so this is not a standard Unity ScrollRect layout. There is also no graphic on Categories for the scene to colour.

I will follow the usual Unity arrangement: Categories is the scroll view and gets an Image, a Viewport child clips, and Scroll is the content that holds the category panels. I could keep the old path and only put the Image on Categories, but a mask applied straight to the content would clip the content itself as it moves, so the extra Viewport level is the cleaner option. Scroll keeps its name, so the content transform the scene hands to the build system stays the same object. Only its depth changes. I will note the layout in a comment in the fixture where the scroll is created.

Every hard-coded path under Categories in the world test needs "Viewport" inserted: the Walls and Floors panels, the Wall name and icon, the Stairs rarity colour, and the Foundation name. Any other scene or script code that finds the panels by path probably needs a look too. After the Walls category is opened, the test should also check that Categories is green and Build is still white, so a category choice tints only the scroll background. The existing checks stay as they are: switching to Floors hides Walls, the Walls button turns green, and Stairs shows the legendary colour.